Two local variables in DeveloperConsole have names that mislead readers. In Start, the lookup of the "_DeveloperConsole" object is held in `listObject`, and in the input-change handler the trimmed text is held in `t`. The names should say what the values are, so the code is easier to follow, with no change in behaviour.

In Start, the console finds the object named "_DeveloperConsole" and compares it with its own gameObject. A copy that does not match destroys itself. The variable holding that lookup is called `listObject`, which suggests a list and has nothing to do with the console, so I rename it `consoleObject`. In the input handler, when `inputChangeCount` is even and the field is not empty, the code removes the last character from `inputField.text`. It sets `skipNextInputChange`, then writes the result back to both `inputField.text` and `inputText.text`. That string is kept in the one-letter `t`, and `input` describes it better.

These are renames of locals only. Each name is used only inside its own method, so nothing else needs to change. The existing comments about deferred Destroy and about the re-entrant onValueChanged call still hold as written. Behaviour is identical, so no new test is needed. Any existing checks on the singleton destroy logic and on trimming a single character should still pass unchanged.